Sell-by and packed times in PLU files from the scale are misread whenever the stored value is not exactly three digits. Times such as 12:30 or 0:30 either fail to parse or come out wrong. Every time from 0:00 to 23:59 should load correctly.

Right now both SellByTime and PackedTime are parsed by putting a colon after the first character of the field and passing the result to TimeSpan.Parse. That only works for three-digit values like "830" (8:30). A four-digit value such as "1230" becomes "1:230", which is not a valid time. A short value such as "30" becomes "3:0", so it reads as three hours instead of thirty minutes. The field is clearly stored as hours and minutes with the minutes always in the last two digits, and leading zeros dropped.

So I left-pad the field to four digits with '0' and put the colon before the last two. "830", "1230", "30" and "5" then give 08:30, 12:30, 00:30 and 00:05. The "0" case still goes to the no-time branch. A value longer than four digits would still not parse, and I expect none. The same fix goes in both places. Tests should cover exactly these inputs for both fields.